Bulk-updating objects into the local database loses each entry's component type. The EntryDb rows written on bulk update carry the entry id, object id, key name, value and type, but not which component the entry belongs to. So anything that queries entries by component type after a bulk import gets nothing back. Bulk-updated entries should keep their component type.

Today the bulk insert path prepares one parameterised command per table. The entry command inserts EntryId, ObjectId, KeyName, Value and Type with five placeholders. The ComponentType of a bag entry never reaches EntryDb, so a query on e.ComponentType after UpdateBulk returns null even when the entry had "furniture" set. I'll add ComponentType as a sixth column and a sixth placeholder on the same prepared command, rather than updating the rows afterwards. That keeps it to one insert per entry. The parameters are positional, so where the entry parameters are built and bound further down, a sixth parameter has to be added after Type. It gets filled from each entry's ComponentType on every row. If the count or order doesn't match, the insert probably fails or puts values in the wrong columns. I also need to check that the EntryDb schema has a ComponentType column, and that null component types are passed through as DBNull.

For the test, I'll build an object whose first DefaultBag entry has ComponentType "furniture" and run UpdateBulk on it. Then I'll open object.db directly and join EntryDb to ObjectDb on ObjectId, picking the object by its Uuid. The test should check that the stored ComponentType comes back as "furniture", which pins both the column and the value binding.